The room tests keep their own private copies of two helpers: one that builds the studio's start-up scene objects and one that checks whether a UI element is actually shown. These copies duplicate what the shared test player already provides, so a fix to start-up in one place can silently miss the room tests. The room tests should rely on the shared start-up and visibility helpers like the other suites do. The script-tip test also targets the wrong dropdown when switching to the timed script format, so that step should pick the script-format dropdown.

Right now the room test class defines a private Displayed method, which walks from an element up through its parents and returns false as soon as any resolvedStyle.display is DisplayStyle.None. It also defines a private StartApp. That method points CommonUtil.NOTIFY_HOST at a free local port, creates AppStart with a loaded CommonConfig, adds PromiseEvent, adds an inactive Mask under Front_Canvas/BackGround and adds UICanvasManagerInit. It then waits until MainContainer.Instance exists and the "myLive" element is displayed. The shared Player helper already offers StartApp and Displayed, so this class carries a second copy of the same start-up sequence and the same visibility walk.

Two copies of start-up are a real hazard. If the host's scene gains or reorders an object, or the readiness condition changes, only one copy gets fixed, and the room tests would then start the app differently from every other suite. That produces failures that look like room bugs but are really set-up drift. The visibility check has the same problem on a smaller scale.

The straightforward move is to delete both private helpers and call Player.StartApp and Player.Displayed everywhere. The places that change are OpenLiveRoom, the direct start-ups in the room-opening, video-generating, other-user, non-member and failed-request tests, and every visibility assertion. Keeping a thin private wrapper that forwards to Player would shorten the call sites, but it would keep a second name for the same thing and invite someone to grow it back into its own copy. So I qualify the calls instead. The Root property stays as it is because it just forwards to UIName.GetRootView.

Before relying on the shared versions, I still need to confirm they match what the room tests depend on. Player.StartApp has to wait for the same readiness, meaning MainContainer present and "myLive" displayed. The tests right after start-up assume that state: AStudioOfAnotherUser reads the token from PlayerPrefs straight away, and the others call CreateStudio or studioInfo right away. Player.Displayed has to treat a null element the way the old walk did, returning true for null because the loop never runs. The existing assertions guard with a null check before calling it, as in the WMTitle and WMContent waits, so that should carry over unchanged.

Separately, the script-tip test switches to the timed script format by clicking "DropdownWidgetMask 3" and then "DropdownOptionText 2". The mask index picks which dropdown in the room opens. Index 3 appears to reach past the script-format dropdown, so I am changing it to 2. I still need to look at how StandInPlayer numbers the masks, so that 2 really addresses the LiveScriptDropdownWrap dropdown and not the language one. The option index stays at 2.

Tests should pin down behaviour, not the refactor. A room opened through the shared start-up still shows liveDetail with its scenes and materials, and the loading overlay is hidden afterwards. A generating video still lands on the "videoGenerating" status with the top bar buttons hidden. Going back still shows myLive. A failed request still shows the "网络错误" dialog. In the tip test, before the dropdown is touched, LiveScriptTip2Wrap must not be displayed, and it should be reachable only after the timed format is selected through the corrected dropdown.